The mouse-handling code in CollectibleMinigame's per-frame update is inconsistent and a bit noisy. It checks for a mouse with the fully qualified UnityEngine.InputSystem.Mouse.current but reads it as Mouse.current a line later. It also copies mousePos into a redundant local. Tidy this up without changing behaviour, so the update loop is easier to read and maintain.

The update loop returns early when isPlaying is false or when no mouse is present, then reads Mouse.current.position into mousePos. The null check spells out UnityEngine.InputSystem.Mouse.current, but the very next read uses the short Mouse name, so that namespace must already be imported. The long form is just noise. Further down, currentMousePos is assigned from mousePos and never changes. It is used only to compute mouseVelocity against lastMousePos and to store back into lastMousePos at the end of the frame, so it is a pure alias.

I'll use the short Mouse.current in the guard and use mousePos directly in both the distance calculation and the lastMousePos update. I'm not introducing anything new or touching the brushing threshold of 0.5, the isMousePressed condition, or the unconditional lastMousePos update. Behaviour should be identical, so the existing checks are enough. The things to confirm are that brushing still needs both a press and movement, and that nothing runs when no mouse is present.